The calculation classes are being moved so that they all live in the LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace instead of the separate ZALBENO one. The ISR and subsidy calls in CLS_PELDADOR still spell out the full namespace path. They should use the same short form as the rest of the consolidated formula code, so the code reads consistently and keeps compiling after the move.

In the payroll branch of CLS_PELDADOR, when pSUELDO is above zero, dImpuesto and dCredito get their values from CalculoImpuestoSegunTabla and CalculoSubsidioSegunTabla. Both are called through the fully qualified LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_IMPUESTOS, with mPERIODO.Tabla_Ispt.Trim as the table. The results then go into the Total of IMP1 and CRED. Other formula classes, such as CLS_CRYSTAL_VTA_030 and CLS_RESIDENCIAL, are being moved into Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and their references shortened. CLS_PELDADOR's other partial files are also dropping the long prefixes.

I only shorten the reference to CLS_IMPUESTOS. The arguments, the pSUELDO > 0 guard and the zero defaults stay exactly as they are, so behaviour should not change. I still need to check that CLS_PELDADOR is inside that namespace or imports it, and that no other CLS_IMPUESTOS makes the short name ambiguous. A regression test should compare IMP1 and CRED totals for a positive salary, and for a zero salary, before and after the change.